The headless runner sails the fleet for a number of days on course -130, but it does not behave like the game. It counts raw hours and so can miss the last day change. It also keeps sailing onto land, where the Locus view would stop the fleet before shallow water and wait for a new course. A headless run should print one line for each day it is given. It should halt, and stay halted, when the fleet is about to reach shallow water.

Today RunHours just loops Frame until HoursPassed reaches the target. The console driver calls it with days * 24. The day change is handled when the hour after midnight starts, as in Tempus.NewHour, so a run of exactly 24n hours probably stops before the last day is printed. Nothing checks the coast either, so the fleet can sail over land cells. I want a RunDays that runs up to one hour past the next midnights, taking HoursPassed % 24 into account. That way consecutive calls each add exactly their days. I also want a shallow check that mirrors LocusFleet.CheckShallow: in Course mode only, it looks at a point a fifth of a cell ahead. If that point is off the map, has no cell, or lies in a land region, the fleet is on shallow water. RunHours should stop looping while that check holds, so later calls do nothing.

The console driver should report where the fleet stopped. For the test, GameWorld needs to pass a TextWriter through to ConsoleImagoMundi. The test should pin down these things. Running 1 day and then 2 days gives exactly 1 and then 3 output lines. A long run ends on shallow water, still in Course mode, before 15 February 1499. Every cell sailed is sea. A further 24 hours leaves the position unchanged.